The agent upgrade path hard-codes the updater version ("0.9.0") and the release expansion limit (400 MiB) as bare literals. Similar magic numbers appear in the telemetry and broker code. These protocol values should live in one shared place, so that the agent and its peers cannot drift apart and a version bump only needs to be made once.

Right now AgentUpgrade rejects a release when the updater version it reports, the literal "0.9.0", is below release.MinimumUpdater. During extraction it also throws when the running total of entry lengths goes above 400 * 1024 * 1024. Both values are contracts with the release publisher, but they sit inline as magic numbers. Anyone who bumps the updater has to find this string by hand. The same pattern repeats elsewhere: telemetry uses a literal 1 for its version, 16 for observation bounds and 512 KiB for batch size, the RustDesk fallback is "1.4.8", and the broker reply limit is 65536. I am moving all of these into named owners. For this file that owner is AgentUpgradeProtocol, which gets UpdaterVersion and MaxExpandedBytes. I am not using configuration, because these are fixed protocol facts and not operator settings.

Behaviour must stay the same. UpdaterVersion has to parse with Version.Parse exactly as "0.9.0" did. MaxExpandedBytes must equal 400 MiB, and the comparison stays strictly greater-than. Tests should check that a release whose MinimumUpdater is above the constant is refused. They should also check that an archive expanding just past the limit throws InvalidDataException, while one exactly at the limit extracts.